When an admin page rejects a visitor who lacks permission, it shows the alert and the redirect script, but the rest of the page still renders and its remaining processing still runs. Denied requests should get only the message and the redirect back to adminmain.aspx.

In this file, four methods start with the same permission branch. It writes an alert script and a script that sets window.location.href to adminmain.aspx. Three of these branches rely on an if/else. The fourth follows the scripts with a return. Either way, only the current method stops. The page lifecycle goes on, so the page markup is still produced after the scripts and any later event handling still runs. The client only leaves once the script executes, and by then the full response has already been built and sent.

I want the response to end right after the two scripts, so I call Response.End() in each branch. A plain return would not be enough, because it only leaves the method. A server-side Response.Redirect would drop the alert text that users rely on. Response.End works by throwing ThreadAbortException, so any surrounding try/catch still needs a look to make sure it does not swallow that exception. The return that follows is now redundant but harmless. The same branch appears across the other admin pages, so each of them gets the same call. A test should send a request without the admin cookie and check that the body contains only the two scripts, with no page content after them and no handler side effects.